The collection navigation properties on the customer entity, and on the other POCO entity classes, are wordier than they need to be. The lazy getters and the setters route the collection through throwaway locals before subscribing or unsubscribing the fixup handler, and the classes do not all follow the same form. Some already use the setter's value directly, others do not. I want these accessors reduced to one plain, consistent form across the classes, with no change in behaviour. The first Add through a getter must still run the fixup, and replacing a collection must still move the handler from the old list to the new one.

The getters for CustomerSpendings and CustomerTransactions build a new FixupCollection into a local, attach the fixup handler, and only then store it in the backing field. The setters check ReferenceEquals first. Then they copy the field into previousValue and detach from it if it is non-null. They assign the field, copy value into newValue, and attach to that if it is non-null. None of these locals does anything. previousValue is read before the field is overwritten, so the field itself can be used. newValue is just value under another name. The same pattern repeats in the item, gift card, store transfer and commerce classes, and one commerce class already subscribes through value directly. So the simplest consistent form is to drop the locals everywhere.

In the getter I assign the new collection to the field first and then attach the handler through the field. The order changes, but nothing can add to the list between the two statements on a single thread, so the first Add through the getter still reaches the fixup. I am not trying to make these classes safe for concurrent use. That would need a different design, and none of this code seems to aim for it. The getter comment says the list is subscribed "before it is stored", which stops being true, so I reword it to "at once". The same goes for the store transfer comment. The setter comments describe which children get linked or unlinked, and this work leaves that behaviour as it is.

Tests should pin down a few things. An item added through a fresh getter is fixed up. After the setter assigns a new collection, adds to the old one no longer trigger the fixup and adds to the new one do. Assigning the same reference leaves a single subscription. Assigning null and then reading builds a new, subscribed list.